The alert code and its save data use doubled placeholder names that say nothing: the event id is `idid`, a prize's amount is `ccount`, and the number of prizes already granted is `numnum`. The same names appear on the `Prize` entries, the leaderboard prize and trophy records, the alert state, its serialized form and the public accessor. Readers keep having to work out what each one means. The members should be renamed to plain names: `id`, `count` and `prize_count`, with the accessor becoming `getPrizeCount`. Behaviour and existing save files must stay exactly as they are.

Today the static state in `AlertAlert` holds `idid` for the current event and `numnum` for how many prizes have been granted. `Prize` entries carry `idid` and `ccount`. `AlertController`, `AlertManager`, `SerializeAlert`, the sample program and the tests all reach these fields directly. `addPrizes` takes a `ccount` argument and bumps `numnum`. `isSendPrize` hands back `ccount` through an out parameter. `AlertManager.getNumnum` exposes the counter. Nothing here is broken. The names are simply opaque, and `numnum` in particular hides that it counts granted prizes.

I will rename by meaning: `idid` becomes `id`, `ccount` becomes `count`, and `numnum` becomes `prize_count`. A bare `count` on `AlertAlert` would sit ambiguously next to `scores` and the stairs, which is why that field gets the longer name. `Prize` has a single amount, so `count` is clear enough there. The public accessor follows as `getPrizeCount`, and any outside caller of `getNumnum` has to switch to it.

I am deliberately keeping this a pure rename. Tidying other things at the same time, such as the log strings, would mix behaviour changes into a mechanical one. The Debug.Log texts like "idid = " and "ccount:: " keep their wording even though the expressions they print change. Log output therefore looks the same, and anyone grepping logs is unaffected.

The delicate part is persistence. `SerializeAlert` has private fields that mirror the state, and `writeTo` writes them positionally through a BinaryWriter: scores, then the prize counter, name, description, stair index, time_end, id, and so on. Renaming those private fields does not change the order or the types written, so old `.dat` files should still read back correctly. The class is also marked `[Serializable]`, and a field-name-based serializer would care about the rename. I still need to check that nothing persists it that way. The Prize entries inside `s_stairs` go through the same writer, and their fields must keep their write order as well.

Beyond the files I am already touching, the rename has to reach the `Prize` type's declaration and the leaderboard prize and trophy records. The online tests read `p.id`, `p.count` and `t.id` from `LDController.prizes` and `LDController.trophies`. It also has to reach any other readers of these members across the project. The compiler will catch the remaining references, which makes a rename like this low risk once the build is clean.

For tests, the alert tests only need their references updated. Their assertions stay valid, and they already pin down the important behaviour. A save and reload in a fresh process must restore `id`, the stair path, `prize_count` and the rest exactly. `sendScores` advances `prev_index_stair` and `prize_count` together. A `LoadAlert` after reset gives back the persisted count of 2. The button-driven section checks that reloading resets `id` to -1. I will keep those assertions identical apart from the names. That way a passing run shows the rename left both behaviour and the on-disk format untouched.